The dataset records in DelayCalculation use opaque field names. On PartitionedDataset, for example, the timeline is `cad` and the simulated dataset is `bzy`. LoadedDataset uses `byy`, `byz`, `bza` and `bzb`. Tests and UI code that reach into these records cannot be read or reviewed without a lookup table. I want these fields to have descriptive names that say what they hold, and I want every caller updated to match. No behaviour should change.

Today, tests in TimelineTests read `model.D().partitioned.cad` to get the Timeline. They also build a PartitionedDataset from `p.bzy, p.bzz, p.caa, p.cab, p.cac` plus revisions. Nobody can tell what those positional arguments are. The cause is simply the naming of the F#-style records, such as PartitionedDataset, LoadedDataset and probably their siblings. The LoadedDataset doc comment has to explain each letter code, which shows the names carry no meaning. I will rename the record properties and constructor parameters to say what they hold: `timeline`, `simulatedDataset`, `projectInfoSynthetic`, `scheduleOptions`, `periodizedDataset`, `loadedDataset`, `diffSims`, `customizedDataset`, `structures`, and `loadTime`/`schedule`/`snapshots`/`projectInfos`. I will keep the field order and the CompilationMapping indices unchanged, because positional construction such as the one in TimelineTests depends on that order.

One alternative is to add aliasing properties beside the old names. I reject it because it doubles the surface and leaves the cryptic names in use. A clean rename is mechanical, and the compiler finds every stale reference. That includes the timeline selection helpers (`asv`, `adjacentRows`, `checkOutAt`, `structureAt`) and PipelineTests, and they all need the same updates. I also have to rewrite the doc comments so they use the new names. Other cryptic members such as `arq`, `arr`, `aro` and `art` still need a look, but they are out of scope here. The existing tests should keep passing unchanged apart from the names. For example, TimelineTests still asserts that the partitioned timeline is the same object as the pointer's timeline after switching to OneRow. Those assertions are what prove the rename preserved behaviour.